The invoicing export window refers to transmission modes, button caption messages and a status bar state by names that no longer match what the shared transmission and GUI libraries declare. Its title suffix, its Close/Help/Send captions and its "ready" status updates are therefore out of step with the accounting export window, which is its sibling. The window should again build against the current declarations. It should show the "by disk" or "by network" suffix for the matching mode, label its buttons with the standard global captions, and reset the status bar the same way the other transmission windows do.

In its load routine, frmInvoicingExport builds its title from message 31's title label. It then adds a suffix from message group 29: entry 1 for one transmission mode and entry 2 for another. Any other mode keeps the bare title. The form labels CmdClose, CmdHelp and CmdSend through the translator's global messages and sets the status bar to the ready state. It also sets the ready state at the start of the send handler, in the ERROR_TRT path, and when the form closes. Every one of these spots uses names that no longer line up with the rest of the project: ETransMode.SEND and ETransMode.RECEIVE, EGUIDCloseCommand, EGUIDHelpCommand and EGUIDSendCommand, and GStateBar.EState.EIReady. If those members are gone, the form probably fails to compile. Even if old aliases still exist, the form is out of step with frmAccountingExport and the other windows.

The accounting export window is the model here. Its title switch uses ETransModeDisk for suffix 1 and ETransModeNetwork for suffix 2. Its buttons use EGGUIDClose, EGGUIDHelp and EGGUIDSend. frmTransmission's exit menu uses EGGUIDClose, and the new import window uses EGGUIDClose and EGGUIDHelp in the same way. So the fix for this form is to use the same names: disk maps to FindMessage(29, 1) and network maps to FindMessage(29, 2), matching the accounting form's order. For the status bar, the enum I want is GUI.GStatusBar.EState.EIReady, written fully qualified so it does not depend on an import. The accounting form passes a bare 1 instead. I prefer the named member because it keeps the "STA_READY" comments honest.

One alternative would be to add the old member names back to the shared enums as aliases. I reject that. It would keep two vocabularies alive in shared declarations just to suit one form, and frmAccountingExport has already moved to the new names. Another alternative would be to use raw integers the way the accounting form does for the status bar. That would lose the self-documenting name, and it would break silently if the enum values ever shift.

Some things stay as they are. The date labels keep EGUIDStartDateLabel and EGUIDEndDateLabel, which are the same members the accounting form now uses. The frame caption and the title label still come from message 31. The suffix still comes from group 29, and I am not touching that domain choice here. The ERROR_TRT path still resets the status bar before it deletes any partial extract file. The close handler still resets the status bar on exit. The only change in those four places is which enum path is named. The mode mapping needs care. A form opened in a mode other than disk or network must still fall through and show only the base title, so no Case Else goes in.

Other code still needs a look. Whoever opens this form sets transmissionMode, and those callers probably still pass SEND or RECEIVE. They must be moved to ETransModeDisk or ETransModeNetwork in the same way. Otherwise they will either fail to build or land in the base-title branch. I also need to search for any remaining references to GStateBar or the old *Command message members elsewhere in the project.

A test should check that the form builds. It should open the form with ETransModeDisk and confirm the title ends with message (29, 1), do the same for ETransModeNetwork with (29, 2), and confirm that another mode gives the plain title. It should check that the three button captions equal the translator's EGGUIDClose, EGGUIDHelp and EGGUIDSend texts. Finally, it should confirm the status bar is in the ready state after load, after a failed send, and after closing.